Replaying a level you have already beaten wipes out your progress. Winning an earlier wave or find level resets that mode's saved unlock back to that level plus one, which locks later levels again. Separately, pressing Next after the last level, 19, moves past the end of the level list. Replays should keep the furthest unlock reached, and Next on the last level should stay usable.

When a level is won, the code coins the reward and then always saves the next unlock index for the mode. For wave levels (CurrentLevel up to 9) that is Wavesunlock. For find levels (above 9) it is FindUnlock, keyed off CurrentLevel minus 10. Nothing compares against the value already saved, so winning level 2 after reaching 5 writes a lower number. I will guard each branch so it only writes when the saved value is at most the current index in that mode. Equality still has to pass, because that is the normal first win. Wrapping every per-level SetInt in a max check would also work, but there are many branches, and one condition on each outer if is far smaller. A wave level that fails the guard falls into the else-if, but that branch needs CurrentLevel above 9, so nothing is written.

For Next, the coroutine increments CurrentLevel unconditionally and then reloads the scene. I will only increment while the level is below 19, so the last level is set up again rather than indexing past the arrays. Hiding the button would mean touching UI code that still needs a look. The tests should check two things. Unlocks 5 and 6 survive replays of levels 2 and 13. Next on level 19 leaves CurrentLevel at 19 with that level active.